The feed-restoring code, and several related spots, are cluttered with casts that the compiler no longer needs, such as forcing a null to a nullable long before assigning the inline count. This noise hides intent. It should be tidied with no change in behaviour: an empty stored count must still read back as null.

When a saved feed is read back and its element has children, the count is restored from the stored text. An empty string yields null. Anything else goes through long.Parse. The conditional writes its null branch as (long?)null so that both branches agree on a type. Because the result is assigned to Feed.Count, which accepts null, the conditional can probably take its type from that target. This relies on the project's C# language version supporting target-typed conditionals, which I still need to confirm. The DeltaLink, Id and NextPageLink lines beside it already use a bare null, so dropping the cast makes the four lines consistent.

The same kind of cleanup belongs in the other places that carry redundant (object) and interface casts. These are in the property value parsing and ToXml, the dummy metadata response, the batch item add, and the metadata property conversion. Each should compile to the same result. A test should round-trip a feed whose count was saved empty and confirm Count comes back null. It should also round-trip a numeric count and confirm the value is preserved.